The hand-written render-tree code in this page boxes `item.total_Skor` and `item.trimester` with explicit `(object)` casts before passing them to `AddContent`. The casts add noise and make the render code harder to read and maintain. Clean it up so the rendered output stays the same.

The page builds its markup directly with `RenderTreeBuilder`. Inside the item loop, the score span and the "Trimester " span each pass the value as `(object)item.total_Skor` and `(object)item.trimester`. The cast adds nothing. `AddContent` has an overload that takes an object, so the values convert to it implicitly without the cast. Other code across the project uses the same kind of redundant form: `(object)` on `AddAttribute`, explicit `new Func<Task>` and `new Action` wrappers, and fully qualified type names. I'm cleaning those elsewhere in the same pass.

The one thing to check is overload resolution once the cast is gone. If either field were a string or a `MarkupString`, the call would bind to a different `AddContent` overload. A string overload would still render the same text, but a `MarkupString` overload would emit the value as raw markup, which does change behaviour. The field types probably fall back to the object overload, but I still need to look at the item model to confirm.

The sequence numbers 47 and 54 stay as they are, so the renderer's diffing is unchanged. A render test should confirm the spans still read the score followed by " Poin" and "Trimester " followed by the trimester value.